The play-test harness can start stages and reach the quiz NPCs, but tests cannot easily drive the quiz windows. Each test would have to hand-build window paths, find the correct answer on its own, and type the keypad, OK and result-panel commands one by one. Tests of drawing, answering and missing quiz questions need a short, shared way to do this.

The abstract Play base currently offers Obj, Get<T>, Page for stage page paths, and SelectStage. It has nothing for the quiz. A quiz test needs the path to a quiz window under MainGame/QuizRoot, named Window_Quiz followed by a number. It needs the correct answer for the question on screen, which lives in ExcelDataInfoManager.Instance: FindQusetTableData(_grade, _random).Answer. And it needs to run the keypad sequence: OnClick_Number with the value, OnClick_OK with the window index, then whichever result-panel handler the test wants, such as OnClick_Phase3_Shield.

I'll add three protected helpers next to Page, in the same style: a static Window(k) path builder, a static RightAnswer property that reads the current grade and random index, and Answer(k, value, handler), which passes the three commands to Do and returns its output. The handler stays a parameter because each result panel closes differently. That also lets a test give a deliberately wrong value, such as RightAnswer % 4 + 1, so the miss path goes through the same helper. RightAnswer is only meaningful after a quiz has been drawn, so tests must open the NPC first. The file needs the Zensator.DinoDungeonExplorer namespace for the manager. Tests should check that the window's Quiz and Result children react correctly to right and wrong answers.